The test harness always runs as a debug build, so nothing can check how the game behaves in a release build. For example, nothing verifies that the FPS label stays hidden there. The localization fallback test should also stop depending on the special test-only rows.

Fresh.Start resets the host and starts a fresh game, but it never sets Debug.isDebugBuild. Every test therefore runs with whatever that flag already holds. To cover the release case, I am adding an optional debugBuild parameter that defaults to true and is assigned right after Host.Reset() in Start. Because the default is true, existing callers keep their behaviour and the parameter is set explicitly on each restart, so one test's choice cannot leak into the next. In the frame-jobs test I restart with debugBuild false, run one frame, and assert that the UILabel under FPSPanel/Label is disabled. That pins down the release behaviour.

J26 currently loops over "Nope", "Test_ShortRow" and "Test_EmptyCell" and expects each to fall back to its key. After switching to JpJa it also expects "短い行" for Test_ShortRow. I am reducing it to the "Nope" fallback plus the header, IsDefaultLanguage and LoadText checks. That removes the dependence on those test rows, which are probably going away from the localization data. Whether anything else relies on them still needs a look.